The immune-system recovery calculation in ApplyLogicStateChanges is hard to read because its two local values have cryptic abbreviated names. A reader has to work out that one is the target's current ImmuneSystem value and the other is the amount queued to move it toward ImmuneSystemNormale. The values should have descriptive names so the logic reads at a glance. Behaviour must stay exactly the same.

Right now the method reads the target's ImmuneSystem status into `imm`. It takes the difference between ImmuneSystemNormale and that value, halves it, applies Math.Ceiling and casts to int, storing the result in `val`. It then queues a ModifyStatusValueByAmountCalculationResult with that amount and returns Continue. Nothing is wrong with the logic. The problem is that `imm` and `val` say nothing about what they hold, which makes both the calculation and the queued change harder to follow than they should be. I'll rename them to `immuneSystem` and `immuneSystemChange`. The second name matches the existing comment that this is an amount change, not an absolute set.

This is a local rename only, so no callers or other files are affected. I am deliberately leaving the arithmetic alone. That includes the ceiling rounding, which sends negative differences toward zero. For example, -14.5 becomes -14. A test should pin down that behaviour stays identical. The comment's example of max 80 and current 51 should still queue an amount of 15, and a case where current is above normale should confirm that the rounding is unchanged.